Prices for the open market are fetched and decoded on every refresh, but the tab never shows them. The grid's back and lay columns, last matched and total matched stay empty, the book percentages and market total matched are never updated, and the ladders never move. After each successful refresh, every runner's row should show its best three back and lay prices with the money available, blank where there is no offer. It should also show its last price matched and total matched, with the last-traded direction, the book percentages and the market total kept current. Without this the trading screen is unusable.

Today the refresh loop in RefreshPrices calls decomp.decompressMarketPrices and stores the result in tb.marketPricesDecomp. It records currentMarketId and stops there. Nothing copies those values into tb.BetsData, the table the grid is built on, so the data arrives and goes nowhere. On failure it only logs a diagnostic, and that path can stay as it is. The missing piece is a step after a successful decode that joins the decoded runners to the table's rows and tells the tab to redraw.

I want to do that join here, once, rather than have the grid and each ladder read the decoded prices separately. BetsData is the shared source, and the ladders can follow an event from the tab. The refresh runs off the UI thread, and the grid is bound to the table, so the new routine has to marshal itself onto the tab's thread with tb.Invoke before it touches any row. This call sits inside the existing SyncLock, so the Invoke runs while the lock is held. I still need to check whether anything on the UI thread ever waits on that lock.

On the tab's thread I bail out if BetsData is missing or if the decoded marketId no longer matches tb.currentMarketId. The user may have switched markets while the request was in flight. When cross-matching is on in settings and the tab is cross-matched, I read runnerVTable and also set the row's virtualBet; otherwise I read runnerTable. A row's key is its SelectionId plus "_" plus its SubMarket passed through getVal, and a runner with no entry is skipped. Each of the three back and lay cells gets the odds, a line feed, then the amount, or an empty string when the odds are zero. The back and lay book percentages are summed as 100 divided by the best price, skipping zeros. The market's total matched is summed across the rows and passed to a new tab method. That method refreshes the grid cells, updates the header total and raises an event the ladder grids subscribe to.

gridLastTradedPrice and gridLastTradedIncrease must stay the same length as the rows, so I ReDim Preserve them whenever the length differs. The increase flag only changes when a non-zero last price differs from the stored one. Because Preserve would carry old values across markets, the tab's market load should reset gridLastTradedPrice to Nothing. The same load path should also build the grid or ladders and give each new row a "Reverse bet" value, so there is something for the prices to land in.

A test should feed a decoded book with known offers and check several things:
- the cell text, including blanks for zero odds
- rows with no matching runner left untouched
- both book percentages
- the increase flag going up and then down across two refreshes
- a stale marketId changing nothing
- the virtual table and virtualBet being used only when both cross-matching conditions hold